In the routine that draws the parts-list price table, the cell padding is held in a local variable named `tblMv`. The name is cryptic, and readers have to work backward from how it is used to learn that it is the table margin. Please rename it to something self-explanatory, with no change to how the table is laid out or drawn.

`tblMv` is set to `textHeight * 0.2` and commented as the table margin (表の余白). It feeds into `rowHeight` as `textHeight + tblMv * 2`. It also pads the header text: added to `locatePoint.X` for the first column, subtracted from the right edges of the second and third columns, and added to `locatePoint.Y - rowHeight` for the text baseline. The suffix "Mv" is unclear, and the comment is the only explanation. I'll rename it to `tblMargin`, which matches the comment and keeps the existing `tbl` prefix used by `tblHeight`.

This is a pure rename inside one method, so the expressions and the 0.2 factor stay as they are and the output geometry should be identical. I need to catch every use. The ones I know about are the `rowHeight` calculation, the three `textLocatePointX` entries and `textLocatePointY`. Any use further down the method, such as in row drawing after the header, probably exists too and has to be found with a search, or the build breaks. Since the variable is local, nothing outside the method is affected. Nothing new needs testing; the compiler checks the rename, and a quick comparison of a drawn table before and after confirms the header text positions and row heights haven't moved.